MainForm does not build. Several of its partial-class files each declare their own copies of the same form fields. Both dongle-info fields, curDORMEVANDongle and CurrentBELTANIXDongle, are declared more than once. The second-function panel code also compares against a Function.Textbox member, but the enum only has TextBox. The form needs to compile again without changing its behaviour.

Three partial files of MainForm open with their own block of fields: controls, charts, data arrays and dongle-info fields. Partial classes share one member set, so the repeated CurrentBELTANIXDongle and curDORMEVANDongle declarations collide. In one file CurrentBELTANIXDongle even carries a `new CallaZa.BELTANIXDongleInfo()` initializer while the other copies have none. The panel code also uses Function.Textbox, but SecondFunctionButtonInfo.Function defines Button, TextBox, ComboBox and Switch.

I could delete just the duplicates and leave each field where it is. That would still leave the form's state spread over files, where the next collision is easy to add. Instead I want to remove every field block from these files and declare them once, in one place. When I do, I must keep the CurrentBELTANIXDongle initializer so the field is not null at startup. I also keep the useful doc comments, such as the note that lblTSGInfoContent needs at least ten labels, and the one on SpectralAnalysisNormalSeriesActiveFlag. These files then need `using Common;`, probably because some types they use, maybe PointD, live in that namespace. That still needs a look. The enum reference becomes Function.TextBox. Checks: the project builds, CurrentBELTANIXDongle is non-null after construction, and TextBox keys still create the value-unit label.